When the main unit system is switched, the strength value on the rectangular installation panel is converted as a moment rather than as a strength, so it comes out wrong. It should convert as a stress (psi to MPa), matching the other installation panels.

Right now the unit-switch block in this control passes Strength to Conversion3D with QuantityType.MomentPoundForce. Conversion3D works out the unit names and the UnitsNet quantity from the quantity type it is given. So this value gets converted as a moment, which makes no sense for a strength. The temperatures next to it go through QuantityType.Temperature and are rounded to whole degrees, and I leave those alone. Other panels have the same fault with other wrong types, ForceMetric and LinearLoad, so I am fixing them together.

I could pass Pressure directly. Instead I pass QuantityType.Strength, which the shared converter resolves to Pressure. That keeps the meaning of the value at the call site and gives the panels one name to use. The conversion only runs when the design units differ and MainUnitSwitched is set, and the result is rounded to 2 decimals. A test should check that a positive strength converts by the psi-to-MPa factor.